The alarm snapshot window in the regional invasion area does not build: it takes the 3.0 snapshot answer but stores it in a field shaped for the 4.0 answer. The 3.0 answer should still fill that field, so the window keeps showing the snapshot, playback and preview.

In VideoCapturePictureVM the constructor copies m_dataModel straight into dataModel. The incoming model is the 3.0 snapshot response, whose data is just the snapshot address. The field now expects S_GetSnapImgV4, whose data is an object. A direct assignment therefore no longer type-checks. I could change the field back to the 3.0 type. That would probably break whatever else in the view model reads the 4.0 shape, so I would rather convert at the point where the data comes in.

The conversion copies code and msg and puts m_dataModel.data into a new SnapImgV4Dto as catchPatImageUrl. Every other 4.0 field stays at its default, and readers need a look to check they cope with that. If data is null, catchPatImageUrl is simply null, same as before. S_GetSnapImgV4 lives in CyveNo.Sdk, so that namespace must be imported. A test should check that code, msg and the URL come through into dataModel.